On devices whose natural landscape position reports a rotation of 0 (for example tablets), the game screen never initialises. Buttons do nothing, and a saved game is not restored after relaunch. Setup should happen whenever the screen is actually in landscape, whatever rotation number the display gives.

Right now OnCreate reads WindowManager.DefaultDisplay.Rotation. It builds the Players array, finds the buttons and wires the view fields only when that value is Rotation90 or Rotation270. Rotation is measured from the device's natural orientation, though. On a device whose natural orientation is landscape, a landscape screen reports Rotation0 or Rotation180, so the whole init block is skipped. I could add Rotation0 and Rotation180 to the check, but that would also run setup on portrait phones. The real question is "is the screen landscape?", and Resources.Configuration.Orientation answers it directly. So I'm switching to a comparison against Orientation.Landscape and updating the comment to match.

On tests: the app tests drive a fake display, and they should pin down a launch with LandscapeRotation set to Rotation0. After a save and relaunch, that launch must still load the game and show the saved score, token and player-2 score. Dispose should reset the rotation to Rotation90 so later tests are not affected.